When the NFC setup tries a printer's connections one at a time, a printer that does not answer the discovery search is reported as not found, even though it would answer if its address were queried directly. Each attempt should search for its set duration and then fall back to the address, so these printers still connect.

Today, when discovery is not manual, TryDiscoveringDevice creates a CancellationTokenSource on every pass and never disposes it. When its timeout passes, it completes the shared tcs with null, even if that pass has already finished and handed off to a retry or fallback. So the first pass's timer ends the whole attempt before the direct query of the address can report anything. The retry calls also leave out isManualDiscovery, so a manual retry probably loses its no-timeout behaviour. Dropping the timeout entirely would fix the fallback, but an NFC attempt could then wait forever. That is why the NFC loop limits each attempt to Durations.DiscoveryAttemptDuration.

Instead, I keep one nullable cts per pass and dispose it in each finished callback. A pass that is still running when the time is up still resolves to null. A pass that finishes leaves the result to its retry or fallback. I also pass isManualDiscovery through on both retries. The comment in the NFC loop has to describe the new behaviour. The test should point a network printer at a silent discovery port and run it with a timeout longer than the discovery timeout, for both manual and non-manual discovery. It should check that the printer is built from the address and serial it answers with.